The logging test in the wsSubjectDirectory3 test suite reads the service's Web.config from the old build folder under src. The service project now lives under src/Melnotec/wsSubjectDirectory3, so the test should read the config from there and keep checking that calls are logged.

CallIsLogged builds a path from AppContext.BaseDirectory by going up four levels and then into src/wsSubjectDirectory3_build/sd3/Web.config. It loads that file with XDocument, finds the "add" element whose key is "LogFilePath", calls GetLocalSubject with LocalCode LOG1, and then expects the log file to contain the matching ">> GetLocalSubject(LocalCode{LOG1}" line. Since the project has moved to src/Melnotec/wsSubjectDirectory3, the old path points at a build folder that is probably stale or gone. The test would then fail on loading the config, or it would read a LogFilePath the running service no longer uses.

I am only changing the relative target and keeping the four "../" segments. The test output depth stays the same, and the repo root is still four levels up. Other tests or helpers in this file that point at the old build folder probably need the same change, and I should check for them. The test should still assert that the log file the real config names gets the call entry.